The issue context-menu code in DlgMain still hangs off two things we want gone: the old Commands2.CommandBase base class, and an issue-row type whose name, jaZpBMxCjVGcbmsgaLq.IssueRow, says nothing about what it holds. That type is all over the menu filter delegates and predicates. Every command class, including the per-panel holder that saves a panel's project, should use the shared command contract. The menu filters should work on a clearly named record of the allowed actions for one issue. Menu behaviour must stay exactly the same. This makes the menu logic readable and lets the old command base be retired.

Right now DialogHolder, the command bound to a panel that saves its current project, derives from Commands2.CommandBase. The same is true of CellCommand, ColumnCommand, IssueAccessors, ApprovalCommandHandler and OwnerChangeJob, and CommandFactory's Create methods return their commands typed as Commands2.CommandBase. Next to that sit about three dozen static Func filter fields, from OverwritePublishFilter to FavoritesAlt3Filter. Each has a matching NoInlining instance predicate, from IsOverwritePublish to IsFavoriteAlt3. All of them are typed on jaZpBMxCjVGcbmsgaLq.IssueRow. It is unclear from that name what the type is, and every predicate only reads one flag from it.

The need is to move every command onto one contract, Commands.ICommand. The issue-row type also gets a real home: a small IssueRows.IssueRow struct with the fifteen public bool fields the predicates read. Those are OverwritePublish, PutOnHold, AllowPublish, PublishNow, DiscardReload, Reload, ViewInBc, Resolve, ResolveClose, Close, Reactivate, Reopen, Approve, Reject and Favorites. Since the field names match what the predicates already access, each predicate body stays exactly as it is. Only the parameter and delegate types change, so the filters keep the same results. I considered moving the predicates onto the struct itself as properties. I'm not doing that, because the Func fields and the separate NoInlining methods are how DlgMain wires the menu, and rewiring would go beyond a type rename.

The Alt, Alt2 and Alt3 variants read the same flag as their base method, and the existing comments say so. I'm keeping them all with identical bodies, because callers probably bind each one to a different menu slot. Merging them would change wiring I haven't traced. One thing to recheck is the comment above IsOverwritePublish, which mentions NullReferenceException. A struct can't be null, so whatever that comment warns about needs a fresh read once the parameter is a value type. Copying a struct per call is harmless because the predicates only read it.

Switching the base to Commands.ICommand means each class has to supply the interface's entry point. IssueAccessors already renames Run to Execute, and CellCommand exposes Execute. So DialogHolder's save routine probably needs to be public and named to match the interface; I still need to look at its body. There is also a second declaration of DialogHolder in another part of DlgMain, marked partial, with its own _dlgMain field and the old base. This declaration isn't partial, so that stray piece has to go, or the two will clash. I need to check that DialogHolder still has whatever DlgMain reference it uses once that field leaves.

Elsewhere, CommandFactory's Create methods should return Commands.ICommand. IssueRemoveSync's base becomes IssueSyncBase, and the approval handler should use the renamed Filters.IssueOperation members, operationIssueActionApprove and operationIssueActionDisapprove. The render-scale helper should call IconResources.IconLoader.GetScaleFactor. Any code that still builds or casts jaZpBMxCjVGcbmsgaLq.IssueRow, or calls Run on a command, has to be found and moved across. It probably sits in the code that fills the context menu.

A test should build IssueRow values with exactly one flag set and check that each Is* predicate, including every Alt variant, returns true only for its own flag. It should also check that the always-true predicate further down keeps every element. For the commands, it should check that each factory product is a Commands.ICommand and that calling Execute on DialogHolder still saves that panel's project.